The test project's module list cannot load the Security admin module, so tests can't pull that module's service agents and translator out of a composed container. Those pieces can't be exercised, for instance checking that created entities reach the caller, without going through the running site.

The test configuration keeps a static array of ModuleInfo entries: Utilities, ProviderServices, Messages and CourseCopying, each naming an assembly, an optional virtual path and optional dependencies. There is no entry for the Security admin module. So asking the test configuration to load "Security" under "~/Security" has nothing to resolve, and the module's registered IAdministrationServiceAgent, IAuthenticationServiceAgent and IEntityTranslatorService can't be fetched. I want the new SecurityTests to get these from Module.Services. Then they check the agents the way the module wires them, rather than agents I construct by hand.

I add one more entry, modelled on CourseCopying. It is named "Security", loads from DRATERA.Admin.Security.Module, has the virtual path "~/Security" and depends only on "Shell". I'm not sure that Shell is really its only dependency. I should confirm the module doesn't also need Utilities or ProviderServices registered first. The tests should show that created institutions, contexts and actions carry back their service-assigned IDs. They should also show that user identities survive translation and DataContract serialization.